The quality settings write every default twice: once where each fixed setting is built (speed per point 2, max speed bonus 50, charge per point 2, max charge bonus 50, extra upgrade above 6, double upgrade at 10, debug inject points 4, and so on), and again as the fallback a getter uses when that setting is null. The two copies can drift apart without anyone noticing, and then the same setting reports different values depending on the path taken. Each default should live in one place, with behaviour and clamping left as they are now.

Right now each fixed setting is built from a literal. For example, SpeedPerPoint is a QualityFixedFloat built from 2f, MaxSpeedBonus from 50f, ExtraUpgradeAbove from 6, DoubleUpgradeAt from 10 and DebugInjectPoints from 4. The clamped getters then repeat those same numbers as the fallback when the field is null: 2f, 50f, 2f, 50f, 6, 10 and 4, plus 0.5f for StorageQualityGridsPerPoint. Enabled, IncPerPoint, PowerPerPoint, the two chance-per-point floats, MaxUpgradeChance, MaxQuality, GiveDismantleInc, SpeedBonusMode ("curve"), PreferHighQualityConsume and TenPointHalo are also built from literals. TenPointHaloColor is the exception: it is already built from a named value, TenPointHaloColorValue.

The problem is duplication. If someone tunes MaxSpeedBonus in its constructor call and forgets the getter, the clamped property returns 50 whenever the field happens to be null and the new value otherwise. The null fallback exists for exactly that awkward window, so a mismatch there would be hard to see. The fix is the pattern TenPointHaloColor already uses: a named value per setting, passed to the constructor and used again as the getter's null fallback.

I am choosing named values over making the getters read some shared default from the field object, because the fallback only runs when the field is null, so there is nothing to read from. I am also choosing them over deleting the null checks. I am not certain when these properties can be hit during type initialization, so I want to keep that guard. The XML doc comments such as "Default 2" and "Default 50" stay. They still describe the values, though they can now drift from the named constants, so I should keep that in mind.

Initialization order is the main edge case. If the named values are C# const, they are compile-time constants and order does not matter. If any of them were static readonly and declared below the fixed fields, the fixed fields would be built with 0, false or null, and the getters would quietly clamp those. So I need to check that every name I reference (SpeedPerPointValue, MaxSpeedBonusValue, ChargePerPointValue, MaxChargeBonusValue, ExtraUpgradeAboveValue, DoubleUpgradeAtValue, DebugInjectPointsValue, StorageQualityGridsPerPointValue, EnabledValue, IncPerPointValue and the rest) exists as a const with the matching type and the same value as the literal it replaces. TenPointHaloColorValue probably already sets the precedent for where they live. StorageQualityGridsPerPoint's own field is built elsewhere in the file, and it should use the same named value too.

The clamps stay as they are. SpeedPerPoint and ChargePerPoint clamp to 0..100, MaxSpeedBonus and MaxChargeBonus to 0..500, and ExtraUpgradeAbove and DoubleUpgradeAt to 0..10. DebugInjectPoints clamps to 0..MaxLevel. StorageQualityGridsPerPoint returns 0 for NaN, infinity or negative values and caps at 2. Only where the fallback number comes from is changing, so the behaviour with today's values should be identical.

A test should pin down, for each fixed setting, that its Value equals the matching named constant and that the clamped getter returns the documented default: 2, 50, 2, 50, 6, 10 and 4 (the last limited by MaxLevel), and 0.5 for storage grids. It should also check that SpeedBonusMode resolves to curve and that the boolean switches default to true. A lookup that fails to find a constant will show up at compile time; a check that the values match the old numbers catches a constant holding the wrong value.